Clean up the save-data helpers. CheckSaveData allocates a 128-element array and throws it away, and it reads the saved score even though only the stage-clear data decides whether a save exists. GetClearStage copies into a temporary for no reason. Behaviour must stay exactly the same.

CheckSaveData builds a `new bool[128]` and then overwrites the reference at once with the result of `Load.LoadBoolArray("StageClear")`, so the allocation is wasted. It then reads `Load.LoadInt("Score")` into a local `s` that nothing uses. The comment already says the score is not used. The method returns false only when the loaded array is null. I will assign the loaded array directly, drop the score read, and trim the comment. The null check and the return values stay as they are. GetClearStage copies `ClearData[no]` into a local before returning it, so it can just return the element.

One thing I still need to check is whether `Load.LoadInt` has side effects, such as setting up a default key, that some other code relies on. I expect it is a pure read, but that is an inference. Bounds handling in GetClearStage does not change, so an out-of-range `no` still throws as before. A test should confirm that CheckSaveData returns false when no "StageClear" data is stored and true when it exists, whether or not a score is saved. It should also confirm that GetClearStage returns the stored flags.